The row picker breaks when its data list and its row objects have different lengths. This happens after rows are added, removed or cleared. Selecting an index, or dragging the picker, then rotates rows by the wrong amount or asks for a child that does not exist. The rows should rotate correctly whatever the data list holds, so the highlighted row keeps showing the right text after edits and after the data is cleared.

The rotation in `SelectorContent` uses `dataList.Count - 1` as the index of the last child under `contentRect`. It does this in the loop that moves the chosen item into the highlighted slot and in the single-step rotate used while dragging. The existing comment already admits the assumption that the list and the child count have the same length. That assumption fails once `AddRowData`, `RemoveRowData` or `ClearData` changes `dataList` while the number of row children probably stays fixed. With an empty list, `GetChild(-1)` fails. With a shorter list, rows get dropped into the middle of the sibling order instead of at the end.

Rotation is purely about the child transforms, so I'll index with `contentRect.childCount - 1` in all four places. I won't try to keep the two counts in sync, because the rotation itself never needs the data length. The data-to-text mapping elsewhere still needs a look to confirm it copes with a list that differs from the child count.

A test should do three things. First, remove a row after selecting and check `GetChooseText()`. Second, clear the data and then drag, checking that no exception is thrown. Third, check that a specific child holds the expected text after the rotation.